The tour-files use case juggles two local variables for one value, first the cached string and then the server response, copying one into the other. This makes the method harder to follow. It should read plainly, with behaviour exactly as it is today.

Today ExecuteAsync reads from filesListCache into rawFromCache and then copies it into raw. Only raw is tested with string.IsNullOrEmpty and parsed on a hit. On a miss it assigns the result of api.ToursDotGetFilesAsync to rawFromCache and copies that into raw again before ThrowIfVelvovexError. The extra variable carries nothing, because every use of the value after each copy goes through raw. I can fold both steps into direct assignments to raw: declare it from the cache call, then reassign it from the API call. The nullness check, the Task.Factory.StartNew parsing path and the error check then see the same value as before.

This is a readability pass, like renaming the pattern variables e and e1 to left and right in EitherReferencesToTour. It does not change what is cached or fetched, and it does not touch the note about the missing write-back. Existing tests for the cache-hit and cache-miss paths should pass unchanged. A useful check pins down that an empty cache value still falls through to the API.